The HTTP request helper blocks the calling thread while it waits for the response: first for up to five seconds, then until the request finishes. When called from a UI or request thread this freezes it or can deadlock. The wait should be non-blocking, with the same results.

The helper starts `client.GetAsync(uri)` and then calls `responseTask.Wait` with a 5-second limit. That call blocks the thread. Afterwards it reads `responseTask.Result`, which blocks again until the request completes. So the 5-second limit never cuts the request short. It only bounds the first of two synchronous waits, and a thread with a synchronization context can deadlock on it. I'll keep the same shape but make both waits asynchronous. `Task.WhenAny` over the response task and a 5-second `Task.Delay` replaces `Wait`, and `await responseTask` replaces `.Result`. The observable behaviour stays as before: the response is still awaited to completion, and the status check on `HttpStatusCode.OK` is unchanged. I'm not turning this into a real timeout, because that would change what callers get back.

Using `await` means the enclosing method has to be `async`. I still need to check its signature and its callers, so they await it rather than block on it. One small cost is that the delay task keeps running after a fast response, which is harmless. A test should check two things: the response is handled the same way for OK and for other status codes, and the caller's thread is not blocked while the request is in flight.